A queued cache entry that has not started downloading reports itself as complete, and waiting on it returns at once with nothing fetched. Callers that request more items than the concurrent limit get no data for the queued ones. Waiting should cover queued entries until their download finishes or the timeout expires.

Right now Wait only loops while nState is Downloading, so an entry still in Pending skips the loop entirely. IsComplete is just "not Downloading", so a Pending entry reads as complete before anything has started. The loop already pumps UI messages, and those messages carry the completion callbacks that free slots and start queued entries. So I can simply widen the loop and the IsComplete check to cover both Pending and Downloading. The pumping then lets the queue reach the entry, and it gets waited for like any other. The other option would be to start the download directly from Wait, but that would get around the concurrency limit.

There is one edge case. If the timeout hits while the entry is still Pending, webClient is probably null, because no client was created yet. The CancelAsync call therefore needs a null guard before the entry is marked Error. The test should check that only 8 entries are requested at first and that the tenth is not complete. It should also check that DownloadData on the queued tenth entry returns its bytes within the timeout.